The scene currently builds only the manager objects, so the farm lacks its fixed objects: the merchant, the daily treasure chest and the movie projector. These should appear when the scene starts, each built from its own prefab, so the farm works as a complete, playable scene.

Main currently creates one GameObject per manager type and adds that manager as a component. It uses the ObjectNames table for the name, or the type's Name if the table has no entry. Nothing places the farm's fixed objects, so the merchant, the treasure chest and the projector never exist in the scene. These objects come from prefabs under src/Resources, so unlike the managers they cannot be built from a component type. I'll keep their Resources paths in a static readonly string array beside ObjectNames. Right after the manager loop, I'll load each prefab with Resources.Load<GameObject>, instantiate it, and rename the instance to prefab.name so it loses Unity's "(Clone)" suffix. Code that looks these objects up by name probably expects the plain name, but that still needs a look.

If a path is wrong, Load returns null and Instantiate throws. I'm happy to fail loudly there rather than skip the object quietly. A test should check that each of the three objects exists after setup under its exact prefab name.